Several classes in the ImageObjects namespace are cluttered with needless ceremony. Locals hold EventArgs.Empty or a Color only to be passed along on the next line. There is a redundant cast to String, a null check repeated inside a block that already checked for null, and an "as IDisposable" cast on a Pen. Readers stop to wonder whether these mean something. I want these spots tidied so the code says what it does directly. Behaviour must stay exactly the same: the same events fire, the same objects are created, and the same things are disposed.

Right now the display-region handling raises DisplayRegionChanged in three places: OnDisplayRegionChanged, a case in the mouse handling after m_display.Update() and UpdateContextRectangle(), and the zoom-change path before StartTimer(). Each one first copies EventArgs.Empty into a local called eventArgs and then passes that local. The zoom tooltip casts to (String) a concatenation that is already a string. The window-buffer capture builds a Bitmap into a local called back, assigns it to m_windowBuffer, and then creates the Graphics from back. CreateContextDisplay does the same with a Display local, and with a Color local for the red context rectangle. In the context-display removal, the block is already inside "if (contextDisplay != null)", yet it checks contextDisplay for null a second time before calling Dispose.

None of this is a bug. The cost is noise. A reader sees the intermediate variables and the repeated guard and has to work out whether an alias or a race is intended. I want to inline each temporary at its single use. That means passing EventArgs.Empty directly and using m_windowBuffer and m_contextDisplay in place of their aliases. It also means assigning Color.Red directly, dropping the cast, and dropping the inner null check. The same pattern appears elsewhere in the namespace and I'll tidy it too. AnnotationLineBase's constructor can pass Color.White straight into new Pen. Its dispose path can call m_linePen.Dispose() inside the existing null check instead of going through "as IDisposable", because Pen implements IDisposable. AnnotationPatch's two constructors can pass Color.White straight into SolidBrush. The text-box positioning can assign newRect.Location and newRect.Size directly.

I considered going further and replacing the repeated "if (DisplayRegionChanged != null) DisplayRegionChanged(...)" blocks with calls to OnDisplayRegionChanged. That would be a real deduplication, but it widens the scope beyond removing ceremony, so I'll leave the invocation sites as they are. Similarly, I won't wrap the Graphics in a using block or otherwise change disposal in the buffer capture. That would alter lifetime behaviour, and this task is purely cosmetic.

The edge cases are about preserving semantics. For the bitmap and context display, the field is assigned before anything reads it, so using the field in place of the local is equivalent as long as nothing between the two statements reassigns the field. Nothing does. The inner null check in removal is provably redundant because the local cannot change between the checks. EventArgs.Empty is a static instance, so passing it directly is identical. The event-null check itself stays as it is, so thread-safety characteristics are unchanged.

There is no new behaviour to test. Existing tests, where they exist, should still pass. If anything is pinned down, it should be that zooming still updates the tooltip text to the truncated percentage and still raises DisplayRegionChanged once. Creating and removing the context display should add and remove exactly one child control from m_display and leave m_contextDisplay and m_contextRectangle null afterwards.